Tests can only drive a dialog in two ways today: fill it in and press its accept or cancel button, or answer a message box. The new directory tests need to do something else on a form as the cashier would. One case is clicking a specific close button on the BasicData window. Test code needs a general way to act on the next visible dialog of a given type.

The test helper has a private generic Answers<T> that takes a match predicate and an answer action. It starts a thread that, while the generation is unchanged, polls up to 300 times every 100 ms for a visible open form of type T that matches. When it finds one, it BeginInvokes the answer on that form. The public Answers<T> passes an always-true matcher and clicks AcceptButton or CancelButton. AnswersMessageBox matches on the type name containing "MessageBox". Neither public entry point lets a test run arbitrary code on, say, BasicData and press uiButton2.

Rather than add another narrow wrapper, I'll make the private overload public as Operates<T>. The action comes first and the matcher becomes an optional parameter, defaulting to null. The lookup then treats a null matcher as "any visible T", so plain calls don't need a dummy lambda. Renaming it also avoids an overload clash with the public Answers<T>. Both existing callers switch to the new name. The message-box caller passes its matcher second. Polling, the timeout and the generation check stay as they are. A test should pin that Operates<BasicData> clicks the close button once the form appears, so the invoke that opens it returns errorCode 0.